The download and update code has accumulated misspelled and unclear names that make it harder to read and search. The per-task progress field is spelled "Persent", the device list method is "UpdateCurrentDevcieList", the device's task list is "DeviceTastList", and there is "getOrginalName". There are also leftovers that do nothing: locals that store a result no one reads, a stray empty statement, and a caught exception copied into an unused string. Please clean these up across the project, spelling names correctly, without changing how downloading, installing or progress reporting behave.

Right now each download task keeps its progress in a public double named dCurrentPersent. The download worker resets it to 0 and passes it by ref into Tool.DownLoadBinFile, whose parameter is named dFilePersent. The install path also resets it to 0 and sets it to 100 when the install thread finishes. The UI loops average this field over tasks with bInitFinished or bIsFinished set, then round it into Singleton.vmDownload.ProgressValue. None of this logic is wrong. The problem is the misspelling. It is repeated in every place that touches progress, and it spreads into other files through the ref parameter.

The same kind of slip shows up elsewhere. UpdateCurrentDevcieList, DeviceTastList and getOrginalName are misspelled. GetDownloadItemVm2 carries a numeric suffix with no meaning that I can see. The helpers that start processes name their Process object "progress", which is easy to confuse with download progress. DownLoadBinFile names its request "R". None of these is a bug, but together they make grep unreliable and the code slower to read.

I am treating this as a pure rename and dead-code pass, not a redesign. The fields stay public fields, and the ref-based progress reporting stays as it is. Moving progress behind a property or an event would be tidier. But ref arguments cannot bind to a property, so that would turn a mechanical change into one that touches behavior and threading. In the download loop, NetworkChecking() is called and its result is stored in arrayNetworkChecking or arrayNetworkCheckingDown. Those locals appear never to be read, though I still need to confirm that in the surrounding code. I will keep the calls, since they may have side effects, and only stop assigning the result. Likewise, the catch (Exception ex) in the device-list loop copies ex.Message into stre and never uses it. It becomes a plain catch (Exception) that still swallows the error and moves on to the next device. I also need to drop the extra semicolon after the SilentList query.

Because dCurrentPersent and DeviceTastList are public, every reference in the solution has to move with them. That includes the balloon notifier, which checks DeviceTastList to decide whether to show driver, firmware or software popups and calls UpdateCurrentDevcieList. Anything that reaches these members by name is a risk: XAML bindings, reflection or serialized data would still compile but silently stop matching. I need to search for string uses of the old names as well as compile errors. Renaming GetDownloadItemVm2 to GetDownloadItemVm needs one more check. If a method with that name and a compatible signature already exists, the rename could collide or quietly change overload resolution.

On edge cases, the averaging calls sit inside try/catch blocks. So if no task matches the filter and Average throws, the exception is still swallowed after the rename, just as before. The file-already-exists branch of DownLoadBinFile must still write 100 into the renamed ref parameter. Otherwise the caller's dCurrentPercent would stay at 0 for a cached file.

For verification, the main check is that the whole solution builds with no references to the old spellings left. That means searching for Persent, Devcie, Tast and Orginal, including in XAML and resource files. A behavioral test should confirm that ProgressValue still tracks the average of dCurrentPercent during download and install. It should also confirm that an already-downloaded file reports 100 immediately. Finally, the balloon check should still raise its driver, firmware and software flags under the same conditions as before.